Parameterized writes through the SQLite helper misbehave. An INSERT prepared as a cursor and then bound and stepped can run twice, once with empty parameters and once with the real value. The update-hook callback reports wrong row IDs once they exceed 32 bits, and its signature does not match what SQLite actually calls. Opening a database read-only does not reliably work. A failed open leaks its native handle. Each write should run exactly once with its bound values. The hook should report correct row IDs, and read-only opens should read existing data.

Right now the `SqlCursor` constructor always calls `MoveToFirst()`, which steps the prepared statement. That is fine for a SELECT, where the first row should be ready as soon as the cursor exists. But `MainManager` writes by calling `GetQueryCursor` with an INSERT, then `Reset`, `BindText` and `Step`. The constructor has already executed the INSERT once with unbound (NULL) parameters before anything is bound, and `Step` executes it a second time. I don't want to move every caller to a separate "prepare without stepping" API, and I don't want to drop the eager step for queries, since readers rely on the first row being there. So I'll let SQLite decide: `sqlite3_stmt_readonly` returns nonzero for statements that don't write. Only those get moved to the first row. Anything that writes waits for its explicit `Step`. I need the P/Invoke for that function next to `sqlite3_step`.

The update-hook delegate is declared as taking a `byte[]` first argument and an `int` rowid. SQLite passes a `void*` user-data pointer and a 64-bit `sqlite3_int64` rowid. So I'll change the delegate to take `IntPtr` and `long`. Row IDs above the 32-bit range currently get truncated or garbled. Managed delegates marshalled as function pointers default to the platform calling convention, while the DllImports here are all Cdecl. I'll mark the delegate `UnmanagedFunctionPointer(CallingConvention.Cdecl)` so it matches how SQLite calls back. Anything that implements this callback has to move to the new signature. The new test builds its handler against it.

In `OpenOrCreate`, the read-only branch combines `SQLITE_OPEN_CREATE` with `SQLITE_OPEN_READONLY`. SQLite doesn't accept that combination, so read-only opens fail. I'll drop CREATE from that branch. When `sqlite3_open_v2` fails, SQLite usually still hands back a connection that must be closed, and right now we just zero the pointer. I'll call `sqlite3_close_v2` before clearing it. `CloseDataBase` leaves `mIsKeySubmitted` set after the connection is gone, so a later open would wrongly report a key as submitted. I'll clear it there. The key and rekey calls pass `key.Length`, which counts characters, but the native side wants a byte count. For non-ASCII input that differs, so I'll pass the encoded byte count instead.

Elsewhere, because read cursors still step on construction, `MainManager` should close cursors on its early-return paths and after the table-existence checks rather than leave them to finalizers. The test-helper comment about cursors being cleaned up by finalizers needs updating to match.

A test should walk the same path `MainManager` uses. It creates a table, installs the hook through `SetChangedCallBack`, and prepares an INSERT with an explicit id of 4294967301 and a bound text parameter. Then it calls `Reset`, `BindText` and `Step`, and asserts that the hook saw exactly that one 64-bit rowid. It then reopens the file read-only and checks that `COUNT(*)` is 1 and the stored name round-trips. That single row proves the insert ran once, the rowid arrived untruncated, and read-only open works. The test must keep the hook delegate alive until the database is closed.